Several small predicate helpers in the complex-selection code, and a few similar helpers elsewhere, assign a constant to a local variable and then return it straight away. The extra variable adds noise and hides the fact that these functions always return the same value. Each should plainly return its value, with behaviour unchanged.

The helpers allBeginIterSelected, allEndIterSelected, allNormalGridSelected and allNormalIterSelected each declare a local returnValue, set it to true, leave a blank line, and return it. Nothing else touches the variable, so every path returns true and the parameters are unused. That pattern suggests logic that was meant to go between assignment and return and never did. To a reader, it looks like a computed result when it is really a constant. I want to return true directly so it is clear at a glance that these predicates are stubs that always succeed.

I am not adding real selection checks here. That would change behaviour for every caller, so it belongs in a separate piece of work. Other files follow the same pattern, for example printConstVal in the expression code, which copies CONST_VALUE into a local before returning it. I am doing those in the same sweep for consistency. Signatures stay the same, so callers need no change. Any existing tests should keep passing, and a test only needs to confirm that each helper still returns true, or still returns the constant, for arbitrary inputs.